Several UI test classes each hand-roll the same "type a search term into a picker dialog, click the matching row, confirm" sequence. Each copy uses slightly different key simulation and reflection calls. The invoice test's Find helper should use one shared, readable way of picking an entry from a list dialog, so these copies stop drifting apart.

Right now Find in InvoicesTests wires a listacliente dialog handler that does four things. It sets txtbus to the id and calls SalesTests.Up on it. It locates the grid row whose first cell equals the id and fires OnCellClick on that row through SalesTests.Cell. Then it clicks btnG. PartnersTests does the same with Steps.Release and raw reflection on DataGridView. The sales customer picker does a variant that skips the row click. That is three spellings of one gesture.

I'll route Find through Given.PickFromList, passing the id twice: once as the search text, once as the row key to select. It stays inside SalesTests.Dialog, which probably remains in place for now. The helper must match the key against the first cell the way these callers expect. Find compares with CInt and Partners with CStr, so a string comparison has to hold for numeric invoice ids. The sales test calls it with only a search term, so with no row key it should just confirm the filtered list. After this, the invoice search test should still land on the requested invoice.